The routine that converts an old component library into the grouped XML format (XMLInOut._f497d_) still relies on component and library types that no longer exist, so that code path does not build. Components need to carry what the converter reads: a name, their super classes and their named parameters (slots), including slots whose type is left open. A library container for the components is also needed. This restores conversion of old libraries.

Today FTCircuitComponent is little more than a holder for its nested parameter class, whose ValueType enum has five members: INT, FLOAT, BOOLEAN, STRING and SYMBOL. The component has no name, no super classes, no list of slots and no way to look a slot up. The converter and the group class it builds still need all of these. They loop over the library's _f40b6_, read "MoName" as text, and for each object with a non-empty MoName copy obj.name and merge its slots. Rather than keep separate wrapper types, I give FTCircuitComponent the fields the callers already use: name, _f3c23_ for super classes, and Slot. I also add a small library class that holds _f40b6_. Keeping those field names means the call sites that use them only need their types swapped.

GetSlotString returns the first value of the first slot with a matching name, as text. It returns null when no slot matches, when the slot has no values, or when its first value is null. The caller already checks for null and for empty text. I add NONE to ValueType for slots whose class leaves the type open, which the merge step probably has to handle. The group class reads int_value and values from parameters, so those members still need a check. Tests should cover GetSlotString for a missing slot, an empty slot, a null first value and a normal slot, and check that a dotted MoName builds a shared path.